When a user creates a new folder from the auto-capture new-folder dialog, the resource panel does not reliably show it as a folder node, and captured files do not land under that folder the way they should. The folder should appear once and only once, open as the current folder, and become the auto-capture target. The button for going to the current folder should also be available. Choosing an existing folder should likewise make it the auto-capture target. Without this, users lose track of where captures go and can see duplicate entries.

Today, when the new-folder dialog succeeds, the caller calls SwitchDirectory on the resource panel. AddFolderNodeToItemSource is private, so it cannot be used from outside. That method builds the folder node, makes it the current node, and sets AutoCaptureDirectory and ResourceCurrentDirectory in one step, which is what a fresh auto-capture folder needs. I will make it public and have the dialog handler call it. I will also construct the node with its last flag set to true, not false, because the new folder is the open one.

There is a complication. The file-system handler in AddNodeToItemSource also reacts when a directory appears directly under InitMonitorDirectory and adds a node for it. Once the folder has already been added through AddFolderNodeToItemSource, that would produce a second node. So I will guard the directory branch: it skips the add when _itemsource already holds a node whose ResourceFile matches the path, compared case-insensitively. This keeps the check tied to the list itself rather than a separate flag. Since AddFolderNodeToItemSource adds the node without checking and the watcher path is the one that comes second, the check has to live there.

When the new folder becomes current, I will enable btnCurrentFolder and make it visible, so the user can return to it. For the branch where the folder already exists, the caller still uses SwitchDirectory but must also set ResourcePanel.AutoCaptureDirectory. A test should create a folder under the root and check that exactly one node appears, even after the watcher fires, and that it is selected as current. It should also check that a capture into it is accepted.